The block control script still wraps its Instantiate calls for building and resort prefabs in explicit (GameObject) casts. That is leftover noise from before the generic Instantiate overloads. These casts should go so the code reads cleanly, matching the cleanup of redundant casts elsewhere in the project. Spawning behaviour must not change.

In block_control, the first-time building spawn and both resort spawn paths call Instantiate on a prefab and cast the result to GameObject, then assign it to building or resort. If _buildingPrefab and _resortPrefab are declared as GameObject, the generic Instantiate<T> overload already returns GameObject. That makes the cast redundant. I still need to confirm those field types, because if either is typed as UnityEngine.Object the plain call won't compile without the cast. The same cleanup is happening in blockBuff_control, where `as BUFF_INFO` is dropped on list reads. That probably means _attachedBuffInfoList is a typed List<BUFF_INFO> there.

I'm removing the casts rather than switching to `as GameObject`, which would only turn a failure into a null. Position, rotation and the parenting to resort_mount stay the same, and so does the team color call. There is no behaviour to test beyond a compile plus a quick check that buildings and resorts still spawn and attach under their mounts.